The special loot buildings on the map have a collider that is one unit wider than the building should be. Lootables built by the shared lootable setup also start without any list of contained prefabs. The building footprint should match the intended width, and every lootable should start with a defined, empty set of contents, so map pieces behave consistently.

MapSpecialBuilding passes two vectors to MapComposite: a 5×6 size and a 6×4 second vector, which is probably the collider or footprint. The 6 on that second vector makes the building's blocking area wider than its 5-unit sprite. I am changing it to 5×4 so the two widths agree. The depth stays at 4, and the door piece at (0, -2.4) stays where it is. I still need to check that the obstacle placement for this tile has room at the narrower size.

MapLootable sets only timeNeeded on the new ProgressLootable. That leaves containedPrefabs at whatever the component defaults to, which may be null. I am explicitly setting it to an empty GameObject array in the same chain. Doing it in the shared helper covers every lootable type without touching each caller, and loot generation can still fill it in later. A test should check that a freshly mapped lootable has a non-null, empty containedPrefabs, and that the special building's second size is 5×4.